The recursive folder-copy routine and the exercise installation code use vague local names such as `dst_string`, `pf`, `folder0` and `folder1`. They do not say which folder is the source and which is the target, or what a string holds. The names should be renamed so the copy logic and its error messages are easier to follow, with no change in behaviour.

In `CopyFoldersAndFiles`, each file in the source folder is recreated in `dstFolder` with `ReplaceExisting`. Its contents are read through `ClassExercise.ReadBytes` and written back with `exerciseObject.WriteBytes`. The read result is stored in `dst_string`, but it is the source file's text, so the name suggests the wrong direction. I'll call it `fileText`. The subfolder opened or created in the destination is called `pf`, which means nothing. Since it is the target of the recursive call, `dstSubfolder` matches the existing `srcFolder`/`dstFolder` pairing. I prefer these renames to comments because the names appear at every use.

The same cleanup goes into the install code, where `folder1` becomes `sourceFolder` and `folder0` becomes `targetFolder`. This includes the exception messages that concatenate the folder. An unused `ClassExercise` instance there also goes. Because this is a rename only, no logic, collision options or recursion change. Existing copy behaviour should still pass, so a test need only confirm that a nested tree copies the same as before.